Model objects that carry unknown JSON fields in AdditionalProperties never compare equal unless they share the same dictionary instance. Two objects deserialized from identical JSON come out unequal and hash differently. Equality and hashing should follow the content of those extra fields, so value comparisons, dictionaries and sets behave correctly.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is the default identity hash. So the other fields are compared by value but the extension data is compared by identity. Any two separately built instances with extra fields differ, even when their JSON is the same. The extra data lives in `_jsonExtensionData` as JTokens. Comparing that field with `JToken.DeepEquals` gives a structural comparison, and null against null is still equal. `JToken.EqualityComparer.GetHashCode` gives a matching structural hash, so the Equals/GetHashCode contract holds. This is better than a hand-written dictionary comparison, which would still compare JToken values by reference.

I keep the existing `AdditionalProperties != null` guard in GetHashCode. It probably lines up with the backing field being null, but that still needs a look. The same fix applies to every model with this pattern. Each file also needs Newtonsoft.Json.Linq in scope, or a fully qualified name.

A test should deserialize the same JSON with unknown fields twice and assert that Equals is true and the hash codes match. It should also check that a different extra value makes Equals false, and that two instances with no extras are still equal.